The affine point-matching code is hard to follow because its local variable names contradict what they hold. In `AffinePnts`, the matrix built from the input point is called `resultMatrix`, which sits right next to the real result, `resMatrix`. In `GetAffineMatrix`, the points from `basePnts` are named `srcPnt*` while the points from `beMatchedPnts` are named `dstPnt*`, even though `srcBgn` and `srcEnd` are then built from those "dst" points. The names should say plainly what each value is. The computed results must not change at all, so the next person to touch this transform can reason about it without untangling the names first.

`AffinePnts` builds a 3×3 matrix. Its first column is the input point in homogeneous form (X, Y, 1). It multiplies that matrix by the result of `GetAffineMatrix` and returns the first two entries of the first column. The input-point matrix is called `resultMatrix`, and the product is called `resMatrix`. Two names that nearly match, for an operand and its result, invite mistakes. I will call the operand `pointMatrix`, because that is what it is. `resMatrix` keeps its name, since it really is the result.

`GetAffineMatrix` is where the naming actively misleads. It takes `basePnts[0]` and `[1]` into `srcPnt1` and `srcPnt2`, and `beMatchedPnts[0]` and `[1]` into `dstPnt1` and `dstPnt2`. Then it sets `srcBgn` and `srcEnd` from the "dst" points and `dstBgn` from a "src" point. So "src" means two opposite things within a few lines. The comments below already speak of "base" and "matched" points, for example a base (5,7) and matched (2,3) giving a shift of (3,4). Naming the locals `basePnt1`, `basePnt2`, `matchedPnt1` and `matchedPnt2` makes them agree with the parameters and with those comments. The sine and cosine calls then read as comparing the base direction against the matched direction, which is what the comment above them describes.

I am deliberately not renaming `srcBgn`, `srcEnd`, `dstBgn` and `dstEnd`. They describe the roles the points play in the shift and rotation, not which list they came from, and the later lines of the method probably use them heavily. Renaming them would widen the change beyond fixing the clearly contradictory names. The `dstEnd = srcBgn` assignment also stays as it is. Whether it is what the math actually needs is a separate question from naming, and it deserves its own look rather than being folded into a rename.

This has to be a purely mechanical rename. Every old name must be replaced wherever it is used, including the later arguments to `WarpAffineTransform.SinAngle` and `CosAngle`, which now take `basePnt2`. No argument order, sign or index may move. The negated sine stays negated, and the matrix entries keep the same positions and values. Because the names are method locals and the public signature of `AffinePnts` is unchanged, no callers elsewhere need to change. I should still search the rest of `GetAffineMatrix` below the rotation comment for any remaining reference to the old names, so the method still compiles.

A test should pin the behaviour rather than the names. Feeding `AffinePnts` a fixed pair of base points, a fixed pair of matched points and an input point should return the same `PointF` both before and after the rename. A case with a pure translation and a case with a rotation would together exercise both the shift and the sine/cosine path.